Inserting a block with colour index 0 (ByBlock) crashes instead of taking the current layer's colour. Insertion also fails when it marks the block definition as explodable. Reading a value from a block reference gives up when the XData entry exists but is empty, although the same key may be stored in the extension dictionary. Erasing a block by name runs its erase outside the transaction that found it. This block-handling code should reach the database and editor through the same helpers as the rest of the library, not through a separate active-document wrapper.

I start with block insertion. When the colour index is 0, the code opens `Active.Database.Clayer` and casts it with `as LineType`. `Clayer` is a layer id, so the cast always yields null, and the next line reads `obj.ColorIndex` and throws. The existing comment says this outright. The fix is to cast to `LayerTableRecord` and take the colour from `obj.Color.ColorIndex`, since a layer's colour sits on its `Color`. The branch for 256 and the branch for any other explicit colour do not change.

A few lines further on, the block definition is opened with `OpenMode.ForRead` and then `Explodable = true` is set on it. That throws unless the object is upgraded first, and the comment there notes it. I would rather not add an `UpgradeOpen`, because the only reason the record is opened here is to change it. So I open it `ForWrite` from the start and change the comment to say why. The attribute-definition handling that follows reads from the same record and works the same whether it is open for read or write.

The value lookup has a smaller gap. `XDataTools.GetXDataValue` is tried first, and the code falls back to the Xrecord in the extension dictionary only when the result is exactly null. If the XData slot exists but is empty, the fallback never runs and the caller gets an empty string, even when the dictionary holds a real value. Switching the test to `string.IsNullOrEmpty` makes both cases fall back.

In `EraseByBlkName`, the loop finds the matching id inside a transaction but calls `Erase(objectId)` only after the commit. I move the call inside the transaction so the erase runs in the same unit of work. When no block matches, `Erase` is still handed the default ObjectId, and I keep the comment saying so. I want to look at how `Erase` treats a null id before I rely on it.

The remaining edits replace `Active.Database` and `Active.Editor` with `BaseTools.CADDB` and `BaseTools.ActiveEditor` across insertion, erase, rename, crossing-window selection and attribute alignment. `GetBlockTableRecordId` uses `HostApplicationServices.WorkingDatabase` directly. I still need to confirm that `BaseTools.CADDB` resolves to the working database in the harness the new tests use. The `IsHaveBlock` wrapper only forwards to `BaseTools.IsHaveBlock`, so I drop it, and every caller has to be moved off it, probably to the block-existence helper being added alongside. `LinqToCAD.GetDbModelSpaceEntities(db)` becomes the extension call `db.GetDbModelSpaceEntities()`, because the reworked `LinqToCAD` keeps only the add and selection helpers. I need to make sure that extension exists somewhere under that name before this compiles. Any other `Active.*` users elsewhere in the project still need a look.

For tests, the most important one inserts a block while the current layer has a known colour and colour index 0 is requested. It should not throw, and the reference's `ColorIndex` should equal the layer's. The same test should find `Explodable` true on the definition afterwards. Another test writes an empty XData value and a dictionary Xrecord under the same key, then checks that the dictionary value comes back. A third calls `EraseByBlkName` on an existing block and checks the outcome after the call.